Level designers can trigger many object actions, such as playing an animation, but have no object trigger that plays a visual effect on the affected objects. They want to give an effect path and, optionally, a node to attach it to. This matters for scripted level moments.

The object triggers in this file derive from ObjectTriggerBase. They implement GetName for the editor label and Executed, which loops over All, the set of targeted objects. Playing an effect on those objects needs a new trigger of the same kind. I will send each one to HKEffectManager.HKExecuteEffect with an HKEffectDataBase built from the params. Params[2] holds the effect path. This probably matches how the earlier indices are used by the base class, but the convention in sibling triggers still needs a look.

The bind node is optional. I only set EffectBindPosType.BindName and bindName when Params has more than three entries and Params[3] is non-empty. Otherwise the binding stays None. Null entries in All are skipped. A test should check that each non-null object gets one effect. It should also check that an empty or missing Params[3] leaves the binding at None.